Across the yearly social-insurance levy calculations, each U1, U2 and U3 amount goes through a throwaway local variable that is set once and read once before being handed to the output. This adds clutter with no benefit. The wanted outcome is leaner, uniform levy code whose results stay exactly the same.

In this year's class, the levy block multiplies `beitragBemessungsgrundlageUmlage` by each of `getUmlagesatz_U1`, `_U2` and `_U3`. It rounds each product with `MathUtilsJN.roundDefault`, stores it in `umlageU1`/`umlageU2`/`umlageU3`, and then passes that local to the matching `setUmlage_*` setter. Nothing else reads those locals, so they only add lines. I'll pass the rounded expression straight into each setter. That keeps the per-levy rounding exactly as it is, with each levy rounded on its own and no combined rate.

The same pattern appears in the sibling year classes, which is why I'm applying it there too. Names and types vary, with `var`, `decimal` and `Decimal` all in use. In one class U1 still goes through a local, which I'll leave alone. This is behaviour-neutral, so the existing levy tests should pass unchanged. Any test worth keeping pins that U1–U3 are each rounded independently from the base times the rate.